The kernel awareness screens in several files each declare a private constant for the default name byte count, and it is misspelled ("Lenght"). It sits right next to the correctly spelled chars constant, which makes searching and reading awkward. Fix the spelling everywhere it appears, with no change in behavior.

Every kernel awareness screen keeps a private constant StringLenghtDefaultNumBytes set to 4, next to StringLengthDefaultNumChars set to 32. That includes this memory segment one and the ones for timers, memory, tasks, flags, semaphores and mutexes. The misspelling means a search for "StringLength" finds only half the pair. In this file the constant is used once, in the ResolvedName_SymbolName branch, as the length argument to CommonTools.ByteToString when _namePtr_Added is set. In the other screens it feeds NameSize, PendingOnSize or HPTWaitingSize.

I'm renaming the constant in each class rather than moving it into one shared constant. Each copy is private, so a rename can't reach outside its class, and pulling them together is a separate refactor. The value stays 4, so the behavior doesn't change. I also need to fix the comment in the mutex screen that names the constant, and check that no other reference with the old spelling is left. Since nothing changes at runtime, the check is that the project builds. No new test is needed.